The session test for losing the Control Center connection covers only the case where no forms are open. When forms are open, the program should tell the user once, in a message box, that communication with XDS has been disrupted, and then shut down. That path is untested today.

Right now the test starts the caller, waits for TELTANORClass.hWndfrmMain, calls TELTANORCloseQCC, and checks three things: the "Terminate Control Center Shutdown" notice, LostQCC, and __ProgramShuttingDown. No form is ever shown, so the branch that warns the user is never reached. If that branch runs unattended, it would probably show a modal box and block the pump. I want the test to show c.MainForm first. Then it runs the close and the wait inside Caller.Answering, clicking "OK" on every message box and collecting their texts.

The assertion should require exactly one box, using Single rather than a loose count. Its text should contain "Communication with XDS has been disrupted". The old checks on LostQCC and __ProgramShuttingDown stay. I close the main form after the answering block and before the assertions, so a failed match doesn't leave a window open for later tests. The shutdown wait has to sit inside the answered action, because the box may appear before the terminate notice arrives.